A puzzle test temporarily speeds up animation to step through a couple of tile moves. It then sets the speed back to a fixed value that may not match the board's real default. The test should return `AnimSpeed` to whatever it was before it changed it, so later steps run under normal conditions.

In `PuzzleTests`, after `Board.LaySolved(mg)`, the test sets `mg.AnimSpeed = 500`, runs "tile 3-2" and "tile 3-1", and checks row 3 and the position of `mg.go[14]`. Then it hard-codes `mg.AnimSpeed = 1500` before the move on row 0. That literal is a guess at the normal speed. If the default is something else, or changes later, the rest of the test runs at a speed it never meant to use. Any timing-sensitive assertion could then drift from what real play does.

The simplest fix is to save `mg.AnimSpeed` into a local right before overriding it and assign it back afterwards. I could instead look up the default from wherever `AnimSpeed` is initialised, but that would couple the test to that code. Saving and restoring is self-contained. The later assertions, such as row 0 reading "0-0 0-1 0-2 0-3", stay as they are. They should still pass once the original speed is back in place.